When the disk fills up, the logger misbehaves. If writing the header to a freshly reopened log file fails, ReOpen throws instead of returning false, and logging stays disabled. Failed writes can also leave file handles open, so the space stays taken even after old logs are deleted. On a full disk, ReOpen should return false and leave logging enabled. Once room is freed, a later ReOpen should produce a clean log file again.

Today ReOpen clears boEnabled, closes the current file and opens a new one, then writes the header lines and flushes with nothing guarding them. On a full disk that write or flush throws. The exception escapes ReOpen with boEnabled still false and the new StreamWriter still open. Close has the same weakness. Flush, Close and Dispose run in sequence inside one try, so a failing Flush skips both Close and Dispose, and the outer catch swallows the error. Open's catch only clears the flags and never releases the writer. Any of these paths can leak a handle. A deleted file whose handle is still held keeps its space, so freeing room by deleting logs does not help.

I'll wrap the header writing in ReOpen in a try whose catch calls Close. That way a failed header ends up like a failed open: no file is held, boOpen is false, boEnabled is still set true, and the method returns false. Open's catch should call Close too, rather than only clearing flags. I still need to confirm that Close resets boOpen and boEnabled the way the old assignment in Open did. Inside Close, Flush goes into its own try, with Close and Dispose in a finally, so the handle is released even when the flush fails. The test mounts a tiny tmpfs and writes a 3002-byte header. It checks that ReOpen returns false and isEnabled stays true. It then deletes the files and checks that ReOpen succeeds and the single remaining file holds exactly the header.